The field-dispatch methods in our message classes carry redundant syntax around the last-digit selector. Every switch on fieldId % 10 wraps the expression in an extra pair of parentheses, and some places add a needless (int) cast on a value that is already an int. This adds noise for readers, trips style analyzers that flag redundant parentheses and casts, and makes the many near-identical classes harder to scan and review. We want this cleaned up in every message class. Dispatch behaviour and all results must stay exactly as they are.

In this file the dispatch methods getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all follow one pattern. Each switches on fieldId % 10 to pick a case by last digit, then checks the exact id inside the case. The comments spell this out: 4728564 % 10 is 4 and lands in case 4, and an unknown name that maps to 0 falls through to false. Every one of these switches is written switch ((fieldId % 10)). The outer parentheses come from the switch syntax and the inner pair adds nothing. The same doubled form repeats in each class in the file, in both brace styles, including the methods whose opening brace sits on its own line.

Nothing is broken here. The issue is readability and analyzer noise. The inner parentheses do not change evaluation, because switch already needs its own pair around the governing expression. Taking them out is purely syntactic. fieldId is declared int in every signature here, so fieldId % 10 is an int and the case labels still match the same way. I'm leaving the inner exact-id checks, written if ((fieldId == 4728564)), as they are. They also have doubled parentheses, but I want this change narrow and easy to check: one form, changed everywhere it appears. Mixing in the if-condition cleanup would make the review larger.

I could pull the modulo into a local like int group = fieldId % 10 and switch on that. Some other classes already do this with a fieldGroup or _p local. But that changes structure for no gain. In this file the plain switch (fieldId % 10) is the shortest and clearest form, and I'll keep the existing brace placement in each method.

The same cleanup has to reach the other message classes. Their getElementInstance methods use either switch((fieldId % 10)) or a local assigned ((int)(fieldId%10)) or (int)(fieldId % 10). There the (int) cast is a no-op, because the operand is already int, or Int32 in the files that use the framework type name. I'll drop the cast and the extra parentheses but keep the locals, so those classes stay structurally the same. Several of those switches are empty, and at least one class assigns the selector and then returns null without using it. They stay as they are. Removing or rewriting them is a different change. Beyond the files I've gone through, other generated classes probably use the same pattern, so I'll search the project for "((fieldId" and "(int)(fieldId" to catch the rest.

For edge cases: negative field ids give a negative remainder in C#, which matches no positive case label and falls to the default path. That behaviour doesn't depend on parentheses, so it stays the same. The multi-field class notes that no two ids share a last digit, and that stays true. Id 0 still selects no case in these methods and falls through.

A compile is the main check, since any mistake in matching parentheses shows up at once. Existing round-trip tests that get and set each field by id, and ask for its Fdef and attributes, should pass unchanged. A focused test worth having checks, for each class, that a known id such as 4728564, 12367871, 6000718 or 11829342 resolves to the right field name through getFieldDef. It also checks that an unknown id, and 0, return false from getFieldValue and leave the object unchanged in setFieldValue. That pins down the dispatch contract against any later reshaping.